A Romaneio built with a Manager only keeps that manager, and its item handler, when the ID_Store app setting is exactly "1". With any other store ID, or no setting, both stay null and the manager passed in is thrown away, so romaneio item handling fails for other stores. The manager should be kept for every store.

Today the constructor switches on ConfigurationSettings.AppSettings.Get("ID_Store"). Only the "1" case assigns this.manager = pManager and creates p_ItemPed as a new ItemRomaneio(pManager). Get returns null for a missing key, and null matches no case, so for any other value or a missing setting the object ends up with a null manager and a null item handler. I want the same assignment for every value. The smallest change is to add a default label to the "1" case so that null and every other string fall through to it. I keep the switch in place instead of removing it, because later code may still need per-store cases.

I also need to update the doc comment and the inline comment. They currently describe the "1"-only behaviour and null matching no case, and afterwards a missing key takes the default case. Other places that check manager or p_ItemPed for null, or that branch on ID_Store, probably still need a look. A test should build a Romaneio with ID_Store set to "1", to some other value, and left unset, and check that in each case the manager and the item handler are both non-null.